The font-sizing code in the menu setup of the SlightMove behaviour casts values to int that are already declared as int. The values are computed once, cast to int when declared, and then cast again at every fontSize assignment for the demo label, the six menu buttons, and the settings, pause and confirmation texts. The repeated casts add noise and suggest a float-to-int conversion where there is none. This makes the sizing logic harder to read and review. The assignments should read cleanly, and on-screen behaviour and font sizes must stay exactly the same.

Right now each size value comes from the shorter screen side divided by a constant. That is 24.4f for the button text and secondSize, 36.0f for the demo text, 28.9f for thirdSize and 32.0f for fourthSize. The result is cast to int once and stored in a local int: sizeText, demoText, secondSize, thirdSize or fourthSize. Every fontSize assignment after that wraps the same local in another (int) cast. Since the locals are already int, that second cast does nothing. It reads as if some float is being truncated at the point of use, which could mislead whoever next touches the scaling.

My fix is to drop the redundant casts at the assignments and keep the single cast where each size is computed. That one cast is the real conversion, and it has to stay, because Mathf.Min returns an int here but dividing by a float literal gives a float. I could instead move the truncation to the use sites by storing floats and casting at assignment. That would repeat the conversion across a dozen-plus lines for no gain, and it would risk someone forgetting a cast on a new label. Keeping the int locals makes each value computed once and used as is.

This changes nothing about behaviour. The values assigned are identical, since casting an int to int is a no-op. So rounding, the divisors, and which text gets which size all stay as they are: backText on thirdSize, resetText on fourthSize, the confirm and question texts on secondSize. The demo label still gets its text string set right after, and the window texture and demo-file check that follow are untouched. No other file needs to change. A possible wider cleanup would be collapsing the repeated Mathf.Min(Screen.width, Screen.height) calls into one local. I am leaving that for now to keep this edit purely about the casts.

There is little to test. I would confirm the script compiles, then check on at least two screen sizes, one landscape and one portrait, that the menu, settings and confirmation texts render at the same pixel sizes as before. If there is any automated check of the UI setup, it should pin the fontSize values to the truncated divisions of the shorter screen side.